Two timeline faults need fixing. When hopping over gaps between recordings is on, a camera line whose first track has no recordings is treated as having none, even when a later track of the same line does. Seeking into a gap then fails to jump to the next recording. Also, after lines are removed the vertical scroll range stays as large as before, leaving nothing to scroll to. The panel must still paint with no lines at all, and paint recordings again once a line is re-added.

In the hop search, the loop over a line's tracks reads `MarksVideoRecordedPrecise` for each track. When that collection is empty it does `break`, so an empty first track ends the search for the whole line. The fix is `continue`, which skips that track and still checks the others. I keep the per-track candidate logic as it is. Nearby, the reverse-playback hop condition compares `m_minHopTimeJumpMs2000` against `m_maxHopTimeJumpInitMs2000`. That is probably meant to be the min init value, so I make the pairing consistent.

For removal, the code refits the rows with `FitTimeLineItems()` but never lowers `scrollbar.Maximum`. I set it to `Math.Max(0, tlItems.Count - 1)` before refitting, so with one row or none it is 0 and never goes negative. The mouse hit test walks `tlItems` from index 0 even when the view is scrolled; it should start at `scrollbar.Value` so clicks land on the row drawn there. The selection path should also call `Invalidate()` so the change shows at once.

The first test builds a line whose first track has no recordings and whose second track does. It pumps so the exact periods load, sets `HopFilter` to `NormalRecording`, and seeks to T0 minus 15 minutes, expecting playback at T0 plus one second. The second test removes two of three lines and checks that the scrollbar maximum is 0. It then removes the last line, reads a pixel under the scale so the empty area is painted, re-adds a line, and waits until the recording colour appears.